The HP and TP drain calculations in the mob script carry explicit numeric casts that the compiler does not need, which adds noise to already dense code. I want them tidied so the formulas are easier to read, with drain amounts staying exactly as they are today.

In the HP_DRAIN and TP_DRAIN branches, drainbuff is set by passing to GSD.FDC the product of dwork, explicitly cast to double, and drbuff / 1000.0. Because 1000.0 is a double literal, that right-hand factor is already a double. C# therefore promotes dwork to double implicitly, so the explicit cast adds nothing. Dropping it leaves the value handed to GSD.FDC the same, and the `drainbuff < 1` floor that forces at least 1 still follows. Dwork is probably an int or long. If it were a decimal, the bare form would not compile, so the build will catch that case.

I keep the per-mille formula and the floor exactly as they are and touch only the cast, in both branches. The same cleanup goes into PetScript, where casts around GetComponent<Image>(), GetComponent<SpriteRenderer>() and GetComponent<Text>() repeat the generic type. A regression check should pin the comment's example: 1000 damage with a drain of 50 yields 50. It should also check that a tiny hit still drains 1.